LittlePig no longer lines up with its base class and the pig manager. The idle check in the parent-avoidance step names an event value the manager no longer uses. StartFeed is a private helper, so calls that go through Pig never reach the piglet's feeding logic. Piglets should avoid the parent only when no event is running, and should feed correctly when feeding is started through the base type.

DoAvoidParent returns early unless _pm._event equals PigManager.eEVENT.NORMAL. The manager's event enum now probably marks "no event" as NONE, in line with the renames elsewhere in this partial class, such as the stay state moving to NORMAL and the direction values changing. I'll compare against eEVENT.NONE so the guard still means "no event active", and I still need to confirm that NONE really is the idle value and not some other event. StartFeed is private, but Pig appears to declare a virtual StartFeed now, so a private method with that name would only hide it. I'll make it protected override so callers going through Pig get the piglet version. That version clears the walk-scratch, ride and play links before feeding starts.

It also needs a look whether the body should call base.StartFeed. Tests should check two things. First, DoAvoidParent does nothing while an event is active and runs when the event is NONE. Second, calling StartFeed through a Pig reference on a LittlePig reaches the piglet's feeding logic.